Several small robustness bugs need fixing, each pinned by a job test. A listener that removes itself while a message is being broadcast should not cause other listeners to miss that message. A bug spawner with no spawn area should log its error and return nothing instead of failing afterwards. An explicitly passed goal should end up on the spawned bug. The end-game screen should still show its total and menu when it opens before the game is over. A music player should be able to leave its track playing when it is disabled.

The current code has a few gaps. In BugSpawner.Spawn(Bug), a missing spawnArea logs an error but then still calls spawnArea.FindRandomSpawnPoint, so the error is followed by a failure. The three-argument Spawn takes a goal but never assigns it to the bug, so a caller's explicit goal is ignored. MusicPlayer.OnDisable always stops the current music if it matches and is not fading, and there is no way to opt out. I also suspect EventManager.Broadcast iterates its live listener list. If so, a listener that removes itself mid-broadcast shifts the next one out of the loop. The event manager still needs a look to confirm this. The end-game screen, created while a game is still running, probably relies on final-score state that does not exist yet. That also needs checking.

The fixes are simple. Spawn(Bug) returns null right after the log. The full Spawn sets bug.Goal = goal before bug.Spawn(). MusicPlayer gets a stopOnDisable flag that guards the stop, so existing behaviour holds for players that leave it set. I would rather have broadcast work over a snapshot of the listeners than forbid removing listeners inside a handler. Self-removing one-shot listeners are a natural pattern. Related fixes go in alongside. GameDirector subscribes in OnEnable rather than Awake, to match its OnDisable removal. EndGame stops InitialCountdownCoroutine so a countdown cannot carry on after the game ends. FreezeBugs tolerates a missing bugSpawner.

The tests should pin each outcome directly. A self-removing listener plus a counting listener must count exactly 1 for one LivesChangedMessage. Spawning with the Area collider must return a bug whose Goal is that same collider. Clearing spawnArea must make Spawn(prefab) return null. An end screen instantiated during play must show "Total Score" and "Menu" after a frame, then be destroyed before the normal flow continues. A MusicPlayer with stopOnDisable false must leave IsPlayingMusic true after its object is deactivated.